The delayed scene reload in GameController depends on two fields with unclear names, cccrt and cccrtb. Someone reading Update or the reset path cannot easily tell that they are a timer and a pending flag for reloading the "game" scene. The aim is to make their purpose obvious from their names while keeping behaviour exactly the same.

Right now the reset path sets cccrtb to true. From then on, Update adds Time.unscaledDeltaTime to cccrt on every frame. Once cccrt is greater than 0.7f, it loads the "game" scene, sets Time.timeScale back to 1 and clears cccrtb. The comments already explain the intent: a timed reload that still runs while the game is paused. The field names say none of that. I want to rename them to reloadTimer and reloadPending so the code reads the way the comments describe it. This is a rename only. The 0.7f threshold, the strict greater-than comparison, the unscaled time source and the order of LoadScene before the timeScale reset all stay as they are.

Both fields are private, so the rename only touches uses inside this class. They appear in the declaration, the assignment at the end of the reset method, and the block in Update. I should still search the file for any other reference to either name so nothing is left out. Since behaviour does not change, nothing new needs testing. It is enough that the project compiles and that the reset still reloads the scene after roughly 0.7 seconds, including while paused.